The Oracle date-format strings that the agency and attendance service queries use are currently read from a class named EvteTec. The name says nothing about its purpose, so anyone reading a query such as the transfer inquiry lookup cannot tell where the format comes from. Every service that builds date SQL should take these format strings from one clearly named home for date formats. Each query must produce exactly the same SQL text as it does today. Nothing in the output, the filtering or the column aliases should change.

Several methods in this service build Oracle SQL as concatenated strings. GetTransferredProposal and GetTransferredGLProposal format CREATION_DATE with to_char using EvteTec.DD_MON_YYYY_DASH. GetTransferInquiryLookup formats TRANSFER_DATE the same way. When both FromDate and ToDate are non-empty, it also filters with TO_DATE, parsing the two strings with EvteTec.DD_MM_YYYY. The values come back as text, so the format string decides what the UI receives and how the user's dates are read. The code is correct. The problem is readability: EvteTec is an unclear name, and nothing at the call site says it holds date format masks.

The same pattern appears across the project. The agency management transfer lookup and its commission posting use it, and so do the termination and channel-document queries and the reinstate lookup. One of these, the commission posting, passes EvteTec.DD_MM_YYYY to MilaRo.GetStringAsDate rather than using it inside TO_DATE. I want every one of these references to point at a class named DateFormats, which keeps the same two member names: DD_MON_YYYY_DASH and DD_MM_YYYY. Keeping the member names means each call site changes only its qualifier. A reviewer can then confirm quickly that the constant chosen at each site has not changed.

I could add a using alias, or leave EvteTec in place and forward its members. Either would cut the number of edits, but the unclear name would stay visible in the code or in the imports, which defeats the purpose. I could also inline the literal mask strings. That would scatter format text through the queries and lose the single place to change a format. A named holder with identical member names is the smallest change that actually fixes the readability problem.

The main risk is a silent change in a value. If DateFormats.DD_MM_YYYY or DD_MON_YYYY_DASH does not match the old EvteTec value exactly, the SQL still compiles and runs, but it returns differently formatted strings or parses the FromDate and ToDate input differently. The second case could quietly shift the date range. Before switching anything, I need to compare the definitions character for character. I should also check whether any other EvteTec member is still in use, and whether EvteTec is now unused and can be removed, or has to stay for other callers.

The scope covers every file that references these constants, not just this service. I will search the whole solution for EvteTec. DateFormats also needs to be visible from the FenleRex.WelneLix.Services namespaces, either through its own namespace or through an import. I am leaving the query logic as it is: the escaping of quotes in the date inputs, the ORDER BY clauses and the joins. This is a rename of where the constants come from, not a change in behaviour.

For tests, I want assertions on the generated SQL text, not only on the results. Ideally each affected method would be checked before and after the switch to show identical query strings. At a minimum, a test should pin the exact values of DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH. That stops a later edit to the holder from changing how dates are parsed in the range filters or displayed in the lookups. A query test for GetTransferInquiryLookup with both dates supplied would also confirm that the TO_DATE clause still embeds the expected mask.